The test harness's doc comment says each MainForm runs on a UI thread of its own, but the tests all share one UI thread, so the comment misleads anyone reading it. The image helper also carries a colour option and BMP output that no test uses. Correct the comment and trim the helper to what the tests actually need.

The summary on AppHarness says MainForm runs "on a UI thread of its own". That no longer matches how the tests run: they share one UI thread. I'm fixing the wording so it describes the shared thread. Anyone reasoning about cross-test state or thread affinity needs to know that, so it matters more than a typo. The rest of the sentence, about the temporary LocalApplicationData and media folder, stays as it is.

AddImage takes an optional Color, falling back to Red, and maps ".bmp" to the BMP format. I believe nothing passes a colour or asks for a .bmp file, though I'll search the tests for callers before dropping both. With the option gone every image is cleared to Red. Without the BMP branch a ".bmp" name falls through to JPEG, so a future BMP test would silently get JPEG bytes. That is acceptable while no test needs it. No behaviour under test changes, so the existing suite compiling and passing is the check.